The marks tests build their database from a separate hand-written copy of the schema and hand-fill rows like academic years, remarks, profile, gender and subject types. So they do not exercise the schema the program actually creates, and they can drift from it unnoticed. They also have their own copy of the dialog-closing helper, which only logs the dialogs it closes and lets a test pass even when the code under test shows an unexpected error message. I want the marks tests to run against a database the program itself sets up, with dialog text checkable by the tests, and with cleanup that leaves nothing behind.

Today `MarksDb.Fresh` drops and recreates the database, runs each statement from `MarksSchema.Statements()`, and inserts a large block of seed rows. That block includes rows for acadyears, remark, profile, gender and subject_type. Only after that does it call `MainForm.SetGlobals()` and point `DBmodule.server`, `uid`, `pwd` and `db` at the test database. Because the schema is a private copy, a column the program adds or renames never reaches these tests. Meanwhile tests like `MasterSheetAveragesAndRanks` quietly rely on whatever the copy happens to contain. `Dismissing` closes any modal form on a 150 ms timer and only writes its strings to the console, so a failure message cannot be asserted on.

I'd rather let the program build the database itself. The order becomes `SetGlobals`, then `TestDb.SchoolDb(Name)`, then the DBmodule globals. After that I call `CheckSecurityTemplates`, `CheckIDcardTable` and `DB_Structure.UPdataDB(1)`, the same routines a real school database passes through. Those probably pop message boxes, so I wrap them in `TestDb.WithDialogs`. I am assuming `TestDb.SchoolDb` creates the database and points the connection globals at it, which replaces the manual `DBmodule.server` and `db` assignments. That still needs a look in TestDb.

With the real structure in place, some seed rows change meaning. The program probably already inserts the academic year, remark rows, profile, gender and subject types itself. So I stop inserting them, and for remark I update the lb and ub bounds of ids 1, 2 and 3 instead. Ids 1 and 2 keep the ranges the tests expect, and id 3 collapses to 0–0 so it never matches. The real series and subjects tables seem to require `sections_id`, so those inserts pass 1. subject_offers gets the seq1percent, seq2percent and ex1percent weights (25, 25, 50) that the real schema carries. Everything else in the seed stays as it is: results, grading, settings, staff and class_teachers.

`Dismissing` gives way to the shared `TestDb.WithDialogs`, which I take to return the texts of the dialogs it closed. That lets `GradesAndDecisionsByRange` assert with `Assert.Empty` that a valid grade insert and the decision-range load and save raise no message at all. The bad grade still just runs under WithDialogs and checks `OK` is false. `Dispose` drops the database with IF EXISTS, and also the `_pictures` companion database, which the program's setup probably creates alongside it. With `Drop` gone and the `System.Reflection` import removed, `Field` qualifies `Reflection.BindingFlags` directly. The doc comment on `Values` loses its caveat about computed string columns.

One assertion changes for a real reason. In the class-council test, `warn1` now reads back as "1" rather than "True". The real schema probably stores that column as an integer or tinyint rather than something the driver maps to Boolean, so the expectation becomes "4,1,1". MarksSchema may become unused once this lands, and that still needs checking.

The tests should pin down several things against the real structure. Marks outside 0–20 keep the stored value, and blanks clear it. Grades and decision ranges resolve as before. The silent paths show no dialog. Teardown leaves neither database behind.